Spawning code across the game scripts wraps every Instantiate call in a redundant cast, either a direct (GameObject) cast or "as GameObject". That clutters the firing, missile, shockwave, car-selection and finish code. The wanted outcome is a uniform, cast-free spawning style with unchanged behaviour.

In GunFire's firing loop, each of the two bullets, from leftSpawn and rightSpawn, is created with a direct (GameObject) cast on the result of Instantiate. The bullet then gets its Rigidbody velocity set and its FireMissileDestroyPlayer owner set to self. Unity's generic Instantiate overload returns the same type as the original passed in. If bulletPrefab is declared as GameObject, which is probably the case but I'll confirm, the cast does nothing. Removing it lets the compiler pick the generic overload, and the result is a GameObject directly.

I'm removing the casts rather than changing field types, so nothing else moves. The same cleanup goes into GunFireAI, the missile launchers, MissileAI, MissilePlayer, FireSpecial, FireSpecialAI, CarSelection and FinishDestroy, where "as GameObject" is dropped too. The edge case is any field typed as Object instead of GameObject, which would then fail to compile, so I need to check each declaration. Firing behaviour should not change, and a compile plus a quick firing run should show bullets spawning from both sides with the right velocity and owner.